Path ancestry checks give false positives. A path like "/a/b" is treated as an ancestor of "/a/bc" because the test only looks at a raw string prefix. Ancestry should respect segment boundaries, so that only real parent folders count, still ignoring case.

Right now IsAncestorOfOrSelf returns true whenever the other xid's Path starts with this Path, ignoring case. IsAncestorOf, described as "ancestor but not the same path", probably builds on that. A bare prefix match says "/sites/foo" contains "/sites/foobar", which is wrong for a path hierarchy.

I keep the "or self" case as a case-insensitive exact match with MatchIgnoreCase. Otherwise I require the other path to start with this path followed by a '/'. I trim any trailing '/' from this path before adding one, so a stored "/a/" does not become "/a//". That trim means "/a/" and "/a" act the same as ancestors. The exact-match branch does not trim, though, so a path with a trailing slash is not treated as self-equal to one without. I will leave that as it is.

I update the summary comment to say the match needs the path plus a '/'. IsAncestorOf itself probably needs no change if it calls this method, but I still need to check that. Tests should cover these cases: sibling names that share a prefix return false, real children return true, case differences are ignored, self returns true only for the OrSelf variant, a trailing slash on the ancestor still matches, and a null xid returns false.